In cost-centre mode, a terminal started without a cost centre never reads badges, even after a cost centre is picked. The camera sits idle, so employees cannot clock in there. Once a cost centre is chosen, scanning a badge should record the time on it and play the scanner tone.

In KstModus the camera setup runs once, guarded by mbcameraView. At that point the page subscribes to cameraView.CamerasLoaded and then turns on barcode detection. If the terminal starts without a cost centre, the cameras are probably found when the page first appears, before this subscription exists. The CamerasLoaded event has already fired and will not fire again. CameraView_CamerasLoaded never runs, no camera is selected, and a badge held up later is never read. I could try to defer the setup until the cameras appear, but calling CameraView_CamerasLoaded by hand right after subscribing is simpler. That handles cameras that were already loaded, and the subscription still catches cameras that load later. The handler may therefore run twice, so I need to check that a second call does no harm.

For the test, I extend the existing scenario. The terminal starts without a cost centre and the user picks "200 Baustelle Nord". Once the assignments for 200 and 4712 are read, I tap "Kamera einschalten" and hold Erika's badge up to the camera. The test then expects the "Zeit wurde erfasst!" dialog, a booking sent for 4712 with kst 200, and an increase in AudioManager.Played. The fake camera picture is reset in a finally block so later steps are not affected.